The toolbar code still imports and fully qualifies the custom controls through the old VMware.CustomControls namespace. That library now lives under EvteTo.CustomControls, so these references have to follow it or the toolbars will not build. While touching the imports, unused using directives that only clutter the header should go too.

This toolbar imports VMware.CustomControls, and it sets ButtonEx states with the fully qualified VMware.CustomControls.ButtonState.Disabled when Helper.ShowNewFolderCommandInFolder or Helper.ShowNewDatacenterCommandInFolder returns false. Now that the control library sits in EvteTo.CustomControls, both the using directive and each qualified ButtonState reference have to point there. I keep the full qualification rather than trimming it to ButtonState. That is probably because System.Windows.Forms, which is also imported, defines its own ButtonState, and the short name would be ambiguous. The behaviour is meant to stay exactly the same: disable the button and set the no-privilege tooltip, otherwise take the else branch.

In the same pass I drop the using directives for VmomiSupport.MetaTypes and VpxClient.Common.UiCommands and the Vmomi alias. These look unused here, but I still need to confirm that nothing in the rest of the file relies on them. The UICommands alias stays. The sibling toolbars and list views need the same namespace switch. Compiling the project is the real check, followed by a quick look that the buttons still disable correctly when the user lacks privileges.